Fish data parsing breaks on devices whose system locale uses a comma as the decimal separator. Move time, radius and fish health come in with dot decimals, and they should parse the same way on every device, whatever its regional settings.

The fish info string is split into fields. The type and road id go through int.Parse. Move time, radius and the optional seventh field for health go through float.Parse with no format provider, so they use the current thread culture. On a locale such as German or Russian, a value like "1.5" either throws a FormatException or is read wrongly. The result is that fish fail to spawn or move at the wrong speed, but only for some users. The fix is to pass CultureInfo.InvariantCulture to each of those three float.Parse calls, since the incoming data is not localized.

Setting the thread culture globally would also work, but it would affect unrelated display code. Keeping the change at the parse site is more contained. The int parses carry no decimal separator, so I leave them alone. I need to make sure System.Globalization is imported in this file.

A test should set CurrentCulture to something like "de-DE", parse a record containing "2.5" as the move time, and assert that the result is 2.5f.